The crawler has three problems when it pulls comic images and metadata from a page. Downloaded images are built straight on the web response stream, which is closed right after, so those bitmaps can fail when used later. With image joining on, a page whose every image part is filtered out, for example by forbidden URL strings, still reaches the join step with nothing to join; such a page should give no comics. And when one level selector matches too few elements, the fallback to the first match leaks into the selectors after it, so they read the wrong element.

Each fetched image is now made with new Bitmap on the response stream inside a using block. A Bitmap keeps reading its source stream for as long as it lives, and that stream is disposed as soon as the block ends. The bitmap sits in comicImageList well past that point, so any later drawing, joining or saving works on a dead stream. The fix is to copy the response into a MemoryStream and build the bitmap on the copy. I deliberately do not put that MemoryStream in a using block, because it has to live as long as the bitmap. Copying costs one extra buffer per image, but it is the simplest way to separate the bitmap from the network response.

The join branch runs whenever config.JoinImages is set, even when every candidate was skipped and comicImageList is empty. It then reaches for the first image's URL and node index, which do not exist. I will guard the branch with a check that the list is not empty. With no parts, the page should give no comics, and a test should pin that down: two images whose URLs both contain a forbidden string, joining and GetAllMatchingImages on, and ProcessPageForComics returning null. How the null comes about further down probably needs a look, to be sure the empty lists lead there.

In the selector loop, when selectedObjects.Length is not greater than index, the code sets index to 0. But index is shared across the loop, so every later selector then reads element 0 too, even if it has enough matches. I will work out a local selectedIndex for each selector, falling back to 0 only for that selector, and use it for the text lookup (with or without IncludeChildren) and the attribute lookup. A test with one short selector followed by a full one would check that the second still reads the right element.